Two test classes in the MusicStudio test project each carry their own copy of the helper that writes a short silent WAV file: 0.1 s, mono, 16-bit PCM. The copies are identical apart from small details. If the fixture format changes, both have to be kept in step, and a mismatch would make the tests quietly test different things. I want one shared WAV fixture helper that both test classes use, so that the audio fixture is defined in exactly one place.

Right now each test class has a private instance method makeWav(name). It combines the class's own folder field with the name and writes a RIFF/WAVE header plus 8820 zero bytes of data. The FileTag tests call it for the tag round-trip, LoadFromFile, cover MIME and AreSupported cases. The other class calls it for the edited-tags and file-extension tests. The body is the same in both places. The only visible difference is that one uses System.IO.File.Create fully qualified, probably because File clashes with some other name in that file. The cost is plain duplication.

I will keep the helper in the FileTag tests and make it internal static, so another test class in the same assembly can reach it. A static method can't read the instance folder field, so folder becomes an explicit first parameter. Both classes already have their own temporary folder, and each caller will pass its own, so files still land where that class cleans them up. I'm keeping the fully qualified File.Create, since it works in its current home. A separate shared helper class is another option, but with only two callers, leaving the method where it already lives is the smaller step. I'll update the doc comment to mention the folder.

Every existing call in the FileTag tests gains the folder argument. In the other class I delete its private copy and point its two call sites at FileTagTests.makeWav(folder, ...). No new tests are needed. The existing ones, such as the round-trip of stored tags and the check that GetFittingFileExtensions returns ".wav" for a copied file, should keep passing unchanged. That shows the shared fixture produces the same valid WAV.